This time-entry form is hard to read in two places. The live-time auto-fill button is wired to a handler with the generic name Button1_Click, so it is unclear which control it serves. The settings are also fetched twice under two names, settingsx and settings. Please tidy this up without changing behaviour, so that later edits to the form are less error-prone.

Right now the period-building code reads Session.Current.Settings into a local called settingsx. It uses that for PERIOD_NUM and OVT_NUM, which decide whether one overtime entry with code 11 is added or nine are added. Further down, after btnAutoFill's visibility is set from TimeWizard.AutofillAbsoluteGametime, the same method reads Session.Current.Settings again into a second local, settings, to build the info list. Both live in the same method, so I can keep one local, name it settings, and drop the later read. The later uses (PERIOD_NUM, PERIOD_LENGTH and the rest) then refer to the earlier variable. The only thing to check is that nothing between the two reads could change Session.Current.Settings. The code in between only adds periods and sets button visibility, so reading it once should give the same values.

For the handler, I'm renaming Button1_Click to btnAutoFillLivetime_Click to follow the control-name convention. It still just calls DoAutoFillLiveTime. The designer file attaches the Click event by method name, so that wiring has to change at the same time or the build breaks. I'll also check that nothing else refers to Button1_Click. There is no new behaviour to test. A manual check should confirm that clicking the button (the F8 shortcut, per its label) still auto-fills the live time, and that the period and overtime lists and the info text look the same as before.